The generated hook delegates for the nested OriginalMethodDelegate types under Terraria.Main write the constructor's method-pointer parameter as a bare System.IntPtr, and in some places the target as System.Object. Nearly every other type in these signatures is already written with global::. A bare System name can bind to the wrong thing if a consumer's project or a nearby namespace declares its own System member, which breaks the build in code the user never wrote. I want every orig_ctor and hook_ctor signature to use fully qualified System types. It should match the rest of the generated output and compile the same way regardless of surrounding namespaces.

Right now each nested OriginalMethodDelegate, such as the ones for DrawDebugMapOverlaysEventArgs and DrawDebugSectionsOnMapEventArgs, declares orig_ctor and hook_ctor. Each takes the delegate instance as self, then an object target, then a method pointer typed System.IntPtr. The self type is already written as global::HookEvents.Terraria.Main..., and the EditorBrowsable attributes are fully qualified too. The IntPtr parameter is the odd one out.

The cause is name resolution. These declarations live inside namespace On.HookEvents.Terraria. An unqualified System is looked up through every enclosing namespace before the global one. If some namespace along that path, or a type the consumer brings in, is named System, then System.IntPtr stops meaning the framework type and the generated code fails to compile. The global:: prefix removes that lookup. I could add a using alias or rely on the keyword form, nint, but nint changes how the signature reads. Qualifying in place keeps the emitted text matching the convention the rest of the signature already uses.

In this file the object parameter uses the C# keyword object, which cannot be shadowed, so I leave it alone. Other generated files spell it System.Object. There it needs the same global:: treatment, as in the CheckForMoonEventsScoreDisplay and DrawInterface_17_DiagnoseNet variants. The GetNurseHealCost variant also passes orig_ctor through a partially qualified Terraria.Main... path. That is a separate name-resolution risk, and I'm probably not fixing it here. I only change the System.IntPtr and System.Object spellings. Parameter names, order and the @object escaping stay exactly as they are, so existing handlers keep binding.

The change has to reach every file that emits these constructor hooks, not just this one, and the generator template behind them needs a look so regenerated output stays consistent. A test should compile the generated hooks in a project that declares its own namespace or type named System within the enclosing path. It should also check that no orig_ctor or hook_ctor signature contains a System. reference without the global:: prefix.